The mission tests exercise the server calls behind a mission but almost none of the screens a player actually uses. Nothing checks the area map's point list and its running events, the result screen's exp, level-up and drop display, or what happens when the player lacks stamina: recovery by item or G Opals, and the shop opening with an age check. Each test also builds its own scene roots and reflection plumbing. I want these screens covered the way the game drives them, and the tests kept short enough that adding the next one is easy.

Today this test class has its own `Boot` that builds the assetbundleDownloader, UI Root, Camera and sceneManager objects by hand and logs in. It also keeps a private `All` binding-flags constant. Every screen component is made with `new GameObject`, deactivated, and has its private fields set through `typeof(...).GetField(...).SetValue`. The news and PvP tests repeat the same boot and wiring. The shared fixture already provides `BootTitle` and small helpers (`Obj`, `Make`, `Call`, `Get`, `Label`), which the shop and PvP tests are moving to. So I switch this class to those helpers. That removes `Boot` and `All`, and a new test becomes a couple of lines of wiring instead of a dozen.

The bigger gap is what goes untested. The current tests cover `SetUpAreaInfoDialog`, the stamina cost label on `PointDisp`, `StartMission` and its refusal codes, and a server-side `EndMission16` nonce check. The map, the result level and the stamina shortfall path all run only in the game. I want each of them driven through its real entry point, with assertions on what the player would read.

For the map, I set `point_event_master` on the stub server to one event running now on point 1002 and one that has already ended on 1001. Then I wire `AreaList` and `PointDisp` into `Scene2_1` and call `SetStageData(1)`. The test should pin down several things: rows named by point id, each point's stamina shown, the "40% OFF" text only on the point whose event is live, and the grid padded to `GameConst.COMMON_POINT_NUM` children. After `OnClicked` on the second row, the chosen area and point must sit on the CommunicationDataController with its single event, and the choice must be saved under the `MissionData3` PlayerPrefs key. I drop the old `EndMission16` test and the middle `PointDisp` stamina case, and these new tests take their place.

For the result screen, I start a mission and set the server user's exp so the end-mission call crosses a level. I copy the answer into `missionPrizeInfo` the way the battle controller hands it over; note that the answer's key is spelled `afterLevle`, an unclear spelling I read as-is. Then I wire `Scene2_4` with its prize animation, kaiju rows, level-up and reward dialogs. The test waits until three kaiju rows are active and the scene is set up. It checks the point name, the user level and exp labels, and "+30" on every kaiju. Once the reward box opens, it checks the level-up dialog's before/after text and the reward dialog's item text.

For stamina, the simplest honest start is `Scene2_2` with `comStatus` already holding a passed time check and -5, the failed stamina check, then running `WaitEnterMission` as a coroutine. I read and confirm the common dialog through `DialogManager`'s instance. In one case the user holds two kinds of stamina item, 50101 and 50201, and the test asserts that one 50101 is consumed and the other item and the gold are untouched. In the other case ten G Opals go. Either way stamina must end at max and the mission must then start with two waves.

When the user has only 9 G Opals, confirming must open the shop. If no birthday is on file, the scroll-list age dialog appears first; I pre-fill it with a year fifteen years back plus "1" and "1", and the confirmation must read "15歳". If a birthday is on file, that dialog is skipped. In both cases the shop must receive `useMonthly` 3000 from the coin count and `userAge` 15, and the birthday stays on the server.